When the web service call that adds a log record fails, the exception currently escapes to the caller and can crash the desktop manager. It should instead be logged, produce the usual "unable to communicate" error message, and return the standard error value.

Right now the AddLogRecord wrapper calls webService.AddLogRecord(description) directly and returns whatever comes back. As the comment says, a -1 from the service is passed through and looks like WS_ERROR. But if the call throws, say from a network drop or a SOAP fault, nothing catches it, so callers that only check for WS_ERROR never get that chance and the exception goes up the stack.

I'll wrap the call in a try/catch. The handler writes the exception to ExceptionLog.Instance under "WebServiceInterface.AddLogRecord" and sets errorMessage from the UnableToCommunicateWithWebServiceErrorMessageFormatString resource, filled with productName, a newline and e.Message. It then disposes the interface and returns WS_ERROR. I assume other methods in this class already handle failures this way, but I still need to check that Dispose() is what they do on failure. The pass-through of a real -1 stays as it is. A test should make the service throw and check that the call returns WS_ERROR, that errorMessage is set, and that the object is disposed.